When a production alert such as "Construction of Laser finished" comes in and posting it to Discord fails, the team chat never receives the alert, and the failure may take the bot down. The alert should still reach team chat whenever team-chat alerts are enabled, and the bot should keep running.

Right now the production-alert handler formats the message as a diff block and awaits channelToSendMessage.SendMessageAsync whenever a channel is set. Only after that does it check configSettings.SendAlertsToTeamChat. If the Discord call throws, for example because the client has been disposed or the connection dropped, the exception escapes before the team-chat branch. That is the gap: a Discord problem silently swallows the in-game alert, and what happens to the process after that escape still needs a look. I'll wrap only the Discord send in a try/catch and log "Failed to post a production alert to discord: " plus the exception message. I'm not wrapping the whole handler, because a team-chat failure shouldn't be hidden by the same catch.

The test starts a bot with SendAlertsToTeamChat on and attaches a listening player. It disposes the Discord side and then types the finished-construction line. It should pin down three things: "Team TeamBot: Construction of Laser finished" eventually appears in team chat, the failure message is logged, and the bot process has not exited.